The sales document items overview uses framework enum member names that are out of step with the names used everywhere else in the solution. Writable opening, message box styles and the menu controller kind are all affected. The rest of the solution is being aligned to the same names at the same time, so this module needs to follow or it will drift or stop building. Behaviour should stay the same. The tax-code change is offered as a context menu entry on the search result grid, for users in the authorised role only. Rows open writable, and failures show a critical message with a single OK button.

Right now the overview does three things with framework enums. In its constructor it registers the "ChangeTaxCode" menu for users in role 819a0c28-… and attaches it to "TreeGridSearchResult" with MenuItemControllerType.Custom. When a row is activated it opens the sales document, and then the line, with BusinessItem.OpenStyle.Edition. The bulk tax-code change also opens each document and line with OpenStyle.Edition. When it fails, it calls MsgBox with MessageBoxStyle.Error and MessageBoxButtonStyle.OK. The same renames are being made across the solution. Other modules are moving to OpenStyle.OpenForWrite, MessageBoxStyle.Critical and MessageBoxButtonStyle.OKOnly. So this file's member names are probably stale against the framework's current names, and they need updating so the project stays consistent.

The mapping I'm going with: OpenStyle.Edition becomes OpenStyle.OpenForWrite in all four OpenItem calls. That covers both the Portal.OpenItem and bi.OpenItem calls with BOID and the Portal.CurrentInstance.OpenItem and salesDocument.OpenItem calls in the bulk loop. MessageBoxStyle.Error becomes Critical and MessageBoxButtonStyle.OK becomes OKOnly, which matches what the other modules now pass. For the menu, I'll use MenuItemControllerType.ContextMenu rather than Custom. The entry is meant to appear on the tree grid search result, and a context menu controller describes that. I don't want to simply pick whatever member compiles. The mode has to mean "writable", because the bulk path sets SalesDocumentItem_Taxcode_ID and calls SaveAndClose. A read-only style there would fail on every line.

Edge cases stay as they are. A row with salesDocumentId = 0 still opens nothing. The best-effort selection of the line in actualItemTG is still wrapped in an empty Catch. The previous salesDocument is still closed before the next one opens when the document changes mid-loop. The role check still gates the menu entirely. The error message format with its four placeholders and the Portal.Trace.Log call also keep their shape. Application.EndHourglass in the Finally block stays.

I need to check that no other reference to the old member names remains in this file or its partials. I should also check whether ContextMenu requires the controller to handle the action name "Custom" any differently in its dispatch. A test should confirm four things. First, that the project builds. Second, that the menu entry appears in the grid's context menu only for the authorised role. Third, that activating a row opens a document and line that can be edited and saved. Fourth, that a forced failure during the tax-code change shows a critical message with one OK button and writes a trace entry.